In the viewer's UI tests, the shared helper each test calls first is named `Run` and takes the name of a Test menu item. It does not run that item, though. Every test clicks the menu item itself right afterwards, so the name and the extra argument suggest behaviour that isn't there. Readers can easily assume the test executes twice, or that the argument matters. The helper should be named for what it actually does, which is preparing the next run. It should not take the redundant item name, and it should say briefly what state it leaves behind.

Each test in this fixture begins inside `WithViewer` with `Run("<item>", ...)` and then calls `Click(v, "Test", "<item>")` with the same string. The helper's body fills in the `Ticks` dictionary that answers the setup dialog's checkboxes. Only the trailing `ticked` names affect anything. The leading `item` string repeats what the following `Click` already says, and I expect nothing in the body reads it; I'll confirm that when I edit the body. So `Run` is a misleading name: the helper arranges what the setup dialog will see and, judging from how the tests read the report folder through `Csv`, leaves that folder empty. It triggers no test itself.

I could keep `item` and have the helper do the click too. That would hide the `Click` call, which is the part each test is actually exercising. It would also break the Std Dev and Auto Run cases, where a `Click(v, "Acquisition", "Grab")` has to happen between preparation and the Test click. Keeping preparation separate from the click is the cleaner split. So I'm renaming the helper to `Setup`, dropping the `item` parameter, and keeping `params string[] ticked`. With no arguments it means "all boxes cleared". I'm also adding a short summary stating that the listed boxes get ticked, the rest get cleared, and the report folder starts empty.

Every call site in the file needs updating: Linearity, PTC, System Gain, Pixel Defects, Auto Substrate and Std Dev become `Setup()`, and Auto Run per INI becomes `Setup("chkStdDev", "chkCOC")`. No other file changes, so nothing outside this fixture should refer to the old name, but a quick search is worth doing. Behaviour is unchanged, so the existing assertions on plot visibility, the CSV contents and the `Global.var` flags should pass exactly as before and serve as the check.